The price list window ("Listino …") and the work-plan window ("Piano di lavoro …") still tie themselves to the Excel sample files listino.xlsx and pianodilavoro.xlsx for printing. Those templates are no longer meant to drive these lists. Both windows should open and behave without relying on the template files, while keeping their columns, titles and double-click behaviour unchanged.

Right now both routines build a FrmElenco, set its Text, Flag and columns, and also assign myNomefilecampione. The listing routine uses "listino.xlsx". PianoDiLavoro uses "pianodilavoro.xlsx", and its summary says that Stampa uses that model. Because of that assignment, the two lists depend on template files that are probably no longer shipped, or that the Excel-template printing path is moving away from. I don't want these forms to carry that dependency.

The simplest fix is to stop assigning myNomefilecampione in these two places. I'll also trim the PianoDiLavoro doc comment so it no longer says that Stampa uses the pianodilavoro.xlsx model. I'm keeping everything else as it is: titles, Flag values ("anagraficaarticolo", "FRMCHIAMATE") and column setup. I still need to check how FrmElenco acts when myNomefilecampione is left at its default. If Stampa expects a file name, it has to fail gracefully or fall back instead of trying to open an empty path. I also need to look for other places that set this property and, if FrmElenco drops it, update them too. A test should open both lists, use print/export, and confirm that nothing breaks when the .xlsx files are absent.